The settlement combo (cmbKrajOpravljanjaED) on this DDPO panel keeps jumping back to the settlement stored in the model whenever the panel repaints. A settlement the user has just picked is lost on every redraw, and the remembered settlement/community codes are overwritten as well. On repaint the panel should keep showing the settlement currently remembered in the panel. Initial loading should leave those codes matching the model even when the settlement lookup fails.

At load, the code calls RRSettlementLoader.GetRRSettlementByCode with the model's AttZSRR2.Settlement and Community, and only after that copies those values into _settCode and _commCode. If the lookup throws, the catch clears the combo and the two fields keep whatever they held before, which may be stale. The repaint path is worse. It runs on every redraw, looks up the model's codes again, and overwrites _settCode and _commCode with them. Any selection kept in those fields, probably set by the combo's change handling, is discarded each time the panel is drawn.

In the repaint path I can simply drop the writes to the fields and look up the combo value from _settCode and _commCode. That makes the fields the source of truth between loads. The alternative would be writing the user's pick back into the model on every change just so repaint reads it. That is a larger change and touches the model earlier than intended. In the load path I assign the fields before the lookup, so a failing lookup still leaves them matching the model. A consequence is that an unknown code from the model will also make the repaint lookup throw and clear the combo, which is consistent. Tests should check three things: after choosing a different settlement, a repaint keeps it. After loading with an unresolvable code, the fields still equal the model's codes. A normal load shows the model's settlement.